The text area that applies page and page-total offsets sits in the rendering code under a generic "rotated text area" name, though it only serves page-numbering labels. It should live with the page elements and be named for what it is, so the new page-numbering layout can build on it. Callers in this file must keep compiling against the renamed layout-element members.

Today `RotatedText` in `ReportRendering` derives from `RotatedTextArea`, a `TextArea` that adds `PageOffset` and `PageTotalOffset` to the page number and page total. That class is moving into `BelleTor.PageElements` as `PageNumberingLabelElement`. Its constructor keeps the same parameters: text, position and size, font and size, alignment, color and right-to-left. So `RotatedText` only needs a new base class. I spell out the full namespace there rather than adding a using. There is also a `Native.Constants.PageNumberingLabelElement`, which the new `PageNumberingLayout` takes in and then builds a `RotatedText` from, so a bare name could easily become ambiguous. Keeping a leftover `RotatedTextArea` shim would only keep the misleading name alive.

The layout-element members are being renamed in the same sweep. After `ApplyValueSetting`, the barcode and QR writers now call `NotifyValueSet` instead of `RaiseValueSet`. The link writer uses `ResolveUrl` in place of `ApplyUrlSetting` but still calls `RaiseUrlSet`. Other callers of the old names probably still need a look. A test should check that a page-numbering label lays out with its offsets added, and that barcode values and link URLs still set and notify exactly as before.